Killing the jailer boss (Boss1) at the end of the first endless point should count toward the second boss achievement (Achievement17), not the first (Achievement16). Today that kill is probably credited wrongly or not at all, so the achievement panel cannot grant the claim. Once the counter reaches 3, the player should be able to claim it from the achievement panel.

The only file changing is the LevelTests suite, so the counting logic in the game code is taken as it stands. The existing tests already drive the game by clicking panels and checking PlayerPrefs counters such as Achievement2 and Task10. What is missing is any check that the jailer kill in endless mode lands on the right counter. My new test goes from the main panel through sign-in to the Endless tab of ChoiceLevelPanel and starts play. It then sets Achievement17 to 2 so that one boss kill reaches the threshold of 3, and presses Q once a second, for at most 40 tries, until the WinPanel appears.

At that point it asserts that Achievement16 stays at 0 and Achievement17 is 3. Checking both counters as a pair catches a kill credited to the wrong achievement. It then leaves through EndlesswinP/Btn2, opens the achievement panel and claims A17. AchievementLevel17 should then be 1, which shows the count really unlocks the reward and is not just stored. I assume Q is the debug kill key and that these UI paths exist, which still needs a look.